The packet classes declare IByteReader and IByteWriter but never implement them. Reader packets cannot produce their bytes or length, and writer packets cannot be filled from received data or cleared for reuse. Every packet, including the field-less ones, needs to work over the network.

In this file, S2CUnregisteredMessage1 and S2CUnregisteredMessage2 implement IByteReader with empty bodies. S2CMessage01 implements IByteWriter and holds only the static ReleaseConnOpCode. The same gap probably exists in every packet file. Writing serialization by hand for each class would mean a lot of repeated code that could drift from the fields. Instead, I'm adding one reflection-based PacketCodec in Network, built on RPCStreamMaker and RPCStreamParser. Each reader gets GetData, which encodes, and GetLength, which returns the encoded size. Each writer gets Write, which decodes, and Reset. Every class gets the same one-line members.

Fields are taken as public instance fields ordered by MetadataToken, so static ids such as ReleaseConnOpCode and MessageId are never serialized. Field-less packets therefore encode to an empty body, and decoding them leaves nothing to set. Reset copies values from a freshly constructed instance, which needs a parameterless constructor. That probably holds for these classes, but it still needs a check across the project.

Tests should cover:
- an encode/decode round trip, including strings and arrays with their ushort counts;
- a zero-length result for the unregistered messages;
- statics being excluded;
- Reset restoring defaults.